Two query methods in this business service carry step comments numbered "2." and "3.", which read as if they were part of a numbered sequence. The numbering no longer matches what a reader sees, so these comments should be plain step descriptions and say the same thing without the misleading numbers.

Both methods that build the list of VendaPendente first fill vendasDict, then return an empty list when the count is 0, then open cmdItens to fetch every item for those sales. The comments before the last two steps start with "2." and "3.". A reader would expect a matching "1." and a strict order, and I probably no longer have that in these methods. Stray ordinals tend to get copied or reordered when code moves, so the simplest fix is to drop them and keep the Portuguese wording: "Se não houver vendas, retorna a lista vazia" and "Busca TODOS os itens dessas vendas".

I won't renumber or add a missing step one. That would bind the comments to an order that can drift again. The English notes inside the blocks, about the empty "IN ()" clause and the long ids, stay as they are. Only comments change, so behaviour is the same and no test is needed. The rest of this file still needs a look for similar numbered comments, so the style stays consistent.